Local Mermaid rendering through the Node worker fails: the page never gets a usable window.mermaid, so the render waits out its timeout and no diagram is produced. Local rendering should work again, because the app depends on it to turn Mermaid code into SVG or PNG.

Right now renderOne builds an HTML string that loads mermaid.min.js through a script tag whose src is the file:// URL from pathToFileURL(mermaidJsPath). It hands that string to page.setContent and then waits up to 60000 ms for window.mermaid.render to exist. A setContent page lives at about:blank, and Chrome will not load file:// scripts from there. The script silently never runs, and waitForFunction times out. Moving the HTML to a temp file and calling page.goto could work, but then I'd have temp files to create and clean up. A local HTTP server would be heavier still.

Puppeteer's page.addScriptTag with a path reads the file in Node and injects its contents, so no file:// fetch happens. I'll call it after setContent, which also keeps #host in the DOM before mermaid loads. I'll leave the waitForFunction guard in place. The mermaidUrl variable goes away, along with pathToFileURL if nothing else uses it, which still needs a check. A test should render a simple diagram through the worker and assert that it returns real SVG, not a timeout or an error SVG.